The session list lets users open a session's attendance lists and its votes, and from either list print a report of the selected row. Nothing in the test suite covers this path. A broken report for these session sub-lists would slip through unnoticed. We want a test showing that the per-row report from each of these two lists, opened from the session list, has the right title and names the councillor who was present or who voted.

The existing session tests already check reports that bring in councillor and session-type data. They assert the first line of the report text against a title and look for formatted content in the body. What is not checked is the flow where the user stays in the session list and opens the attendance list (AcoesFrequenciaToolButton) or the votes list (AcoesVotacaoToolButton). From there the user selects a row in ListaGridView and runs the report through AcoesRelatoriosToolSplitButton. These are two windows with the same shape, so I will write a single Theory with two InlineData cases, one per toolbar button and expected title, and keep the two copies from drifting apart.

For the arrange step I need a session and a councillor, an attendance list that includes that councillor, and a vote on a new matter. The vote must hold an actual VotoModel cast by the councillor. Otherwise the votes grid shows nothing that can be tied back to the councillor. I will add that vote through Tela.Gravar, loading the author by the councillor's id, rather than writing yet another factory helper.

The button opens a new form, and it is probably the last one in Application.OpenForms. I will select row 0 in it and press the split button's main action. The report step should accept either the report text or, as a fallback, a message box. If a message box appears, its text shows up in the assertion failure instead of the test hanging. The final step waits until RelatorioView is closed. The test then pins down two things: the title line, and the presence of "VereadorNome: " followed by the councillor's name.